Under Mono, the bar graph's "Bars" count box in its instance menu loses typed counts. If I type a number and click "Commit changes", the bar count stays as it was. If I type and click "Cancel changes", the typed value can still turn up later, once the box finally parses its text. Commit should apply the typed count. Cancel should keep the original count for good.

The drop-down host that carries custom controls in menus hooks each control and its children. On Commit it sends Enter through TextKeyDown, and on Cancel it sends Escape, then closes the menu. Mono's NumericUpDown only parses typed text after a KeyDown or when it loses focus. Clicking a menu item does neither: the focus stays in the hidden menu. So at Commit the bar graph still sees the old Value. After Cancel, the pending text can get parsed later, when something finally reads Value or focus moves. Its ValueChanged then fires after the listener has already undone its changes. Reading Value makes Mono parse the text right away. So I'll collect the NumericUpDowns while hooking controls and read each one in ReadNumberBoxes before Commit, Cancel and Enter are sent. A typed change then arrives first, and Cancel's restore comes after it. Moving the focus to the active canvas on Commit also helps controls that report on focus loss. Enter pressed in a child needs the same reading, and it has to be forwarded, because listeners don't get a child's keys.

The test should type into the inner TextBox without parsing and click Commit, then check that BarCount moved by two. Next it types an empty string and then "3", clicks Cancel, and forces a read of count.Value, the way losing focus would. BarCount must be back to the value the menu opened with and must stay there.